When a party hasn't changed, or the game is offline, saving it still calls the completion callback straight away, as if the server had just accepted it. The callback should run only after the server actually has the party. Callers should refresh their own view when nothing is sent, so completion means a real sync.

Right now reqSetParty works out whether the party differs from the saved copy, using isNormalPartyChanged or isRaidPartyChanged. When there is no change, or the GameManager is not online, it calls the callback and returns. On the send path the callback runs once the request finishes. So the one callback has two meanings: "the server has it" and "nothing happened". A caller can't tell which. Any caller that chains follow-up work on completion will run that work even though nothing reached the server.

I'll make the early return skip the callback. I'll also reword the summary to say the callback fires only once the server has the party, and that callers refresh their view themselves when nothing is sent. That is the cost of this approach: every caller that relied on the callback for its UI refresh now has to refresh on its own when nothing is sent, and I need to go through each one. The lobby now loads supporters and then calls reqGetPartyAll, so the party data there still comes from the server. A test should check that the callback does not run when the party is unchanged or the game is offline, and does run after a real send.